The funds detail panel can come out too narrow. All blocks share the same columns when the table is drawn. The panel's width, though, is worked out per block from that block's own keys and values. So when a long value in one block sits in the same column as short text in another block, the last column's text runs past the right edge. The panel should always be wide enough for the shared column widths.

Right now CalculateSize loops over each block in SystemData. For each entry it measures the key and the value and adds the wider of the two, plus borderWidth + 10. It then adds firstColumnWidth, padding, borders and 20, and keeps the widest block. The drawing code lays the blocks out with column widths that all blocks share, probably coming from CalculateColumnWidth. Because the two calculations disagree, a column's width can be set by a wide value in a different block. For example, "123456789012345.00" in the first column of one block and "987654321098765.00" in the second column of another block give two wide columns. No single block measures that combination on its own, so the panel is sized too small.

Rather than copying the measuring logic again, I will call CalculateColumnWidth(graphic, SystemData) once and add columnWidth[j] + borderWidth for each entry, with j counting the entry's position. That makes the size use the same numbers as the drawing. The per-block extras stay as they are. I need to check that CalculateColumnWidth already includes the +10 margin, since the doc example moves from 60/40 to 70/50 to reflect that. I also need to check that its list is long enough for the block with the most entries. The doc comment needs rewriting to match. A test should build two blocks with the wide values in different columns and assert that the end of the last column's text fits inside Width minus right padding and border.